Under Mono, the GTE3 editor's toolbars lay out badly. The right-hand strip stays as wide as it was when horizontal. The empty find and GOM text boxes collapse to zero width. The top strips each take a row of their own instead of sharing one. The toolbars should look as they do on Windows: every strip and item visible within its panel, and the text boxes usable.

The code already sets ToolStrip2's LayoutStyle to VerticalStackWithOverflow at runtime, because with Dock set to None in InitializeComponent Mono lays that strip out horizontally. Mono keeps the horizontal width after the style change, though, so I assign the width again (113) to make it recalculate. Mono also sizes a ToolStripTextBox by its text, so an empty FindText or GOM ends up 0 px wide. Setting MinimumSize on the inner TextBox (100 and 109 px wide, height 0) fixes that without touching the designer. Finally, ToolStrip1, ToolStrip3 and ToolStrip4 each get their own row. This probably happens because the top panel is still narrow when Mono first lays it out, and Mono ignores Location. Adjusting Location would do nothing, so I remove each strip and add it back, which makes Mono place them on one row. I only do this for strips that the TopToolStripPanel actually contains, in case one has been moved elsewhere.

A test should check every strip's bounds inside its parent's client rectangle. It should check that every item is visible within its strip's size, and that FindText and GOM are at least 100 px wide.